When a unit with no zones comes before another unit, choosing that later unit in Risultati > Indici or in the technical report's unit selector gives the wrong unit's data. Both choosers hide units without zones, so the shifted list lands on the wrong one. Picking a unit by name should always give that unit, and a regression test should cover it.

Both FrmIndici and FrmSelRel build their combo lists the same way: "Intero edificio" first, then only the units whose indZone is non-empty. They then treat the selected index as the unit number. In FrmIndici, IDcert becomes cboCertif.SelectedIndex and cert becomes UnitImm(IDcert - 1). In FrmSelRel, IDui becomes CboUI.SelectedIndex. Once a zoneless unit is skipped, every later entry sits one place too early. Selecting "Alloggio" in second position then resolves to the empty first unit. Restoring the selection on activation suffers the same shift, and FrmIndici's guard only checks IDcert against the item count.

I keep a parallel list of unit numbers per entry, with 0 for the whole building. It is filled wherever the combo is rebuilt, including the second rebuild in FrmIndici. The selection handlers read the unit number from that list, and restore looks up its index. I don't drop the filter, because hiding units with no zones is intended. FrmIndici's restore checks Contains, so a unit that is no longer listed is not chosen. The test adds a description-only "Vuota" unit before "Alloggio", gives the zone to unit 2 and selects "Alloggio" in both forms. It asserts that FrmIndici's private cert is UnitImm(1) and that FrmDatiRelDM receives IDui 2.